The comments in the SQLite export code use category names that the code no longer has. They say Desconocido, Multiramo, DESCONOCIDO, COLECTIVO and FLOTILLA, but the code works with RAMO.NA, RAMO.AMBOS, TIPO_POLIZA.RNV, AGRUPADA and SEMIAGRUPADA. A reader has to guess which old name means which value. That is risky here, because these comments explain which policies go to which file and which ones get the "_S"/"_H" suffix. The comments should use the names the code uses, so a reader can check each rule against the code. No behaviour should change.

This class builds the SQLite writers and exports portfolios. The code itself is consistent. GetWriterSQLite takes a RAMO parameter that defaults to RAMO.NA. The per-line export skips locations of a RAMO.AMBOS policy whose inciso.RAMO does not match the requested line. Locations of AMBOS policies get "_S" for Sismo or "_H" otherwise added to NumPoliza. The selection export counts INDEPENDIENTE or RNV policies for the independent file, and SEMIAGRUPADA or AGRUPADA policies for the collective file. The comments around this code are the problem. They still say "Desconocido", "Multiramo", "DESCONOCIDO", "COLECTIVO" and "FLOTILLA", and none of those names appear in the code they describe.

The cause is probably that the enums were renamed and only the code was updated. The writer classes for Access, XML and the accumulation SQLite writer had the same kind of stale wording: MIXTO, CATCHALL, FACULTATIVO, RAMO3 and others. They got the same cleanup, so all the writers describe the AMBOS split, and the AGRUPADA and SEMIAGRUPADA layer numbering, in the same words. In this file, every comment gets the literal enum member that the nearby code tests. The summary of GetWriterSQLite says NA. The "Handle" markers and the suffix explanation say AMBOS. The count comment at the top of the per-line export says AMBOS.

I map the old names from the code, not from memory. The one place that needs care is the pair of comments about routing policy types to files. The selection export's own counts show the mapping: the old DESCONOCIDO sits with INDEPENDIENTE, where the code has RNV. The old COLECTIVO and FLOTILLA sit with the collective file, where the code has AGRUPADA and SEMIAGRUPADA. The WriteCartera summary makes the same claim, so it gets the same names. Its loop probably applies the same split, but I still need to confirm that the summary matches what WriteCartera actually filters on. One alternative is to keep the old business terms and add the enum name in parentheses. I prefer the plain enum names, because readers grep for RAMO.AMBOS and TIPO_POLIZA.RNV, and a second vocabulary is exactly what went stale this time.

Some details need care. The GetWriterSQLite summary says any value other than Sismo, including NA, gets the Hidro writer. I should read the switch in the method body to make sure that is still true before restating it. Only the name changes, not the rule. Grammar changes in small ways: "a Multiramo policy" becomes "an AMBOS policy". The per-line export has a note about the transaction flag, which stops a second BeginTransaction while inicio is still 1 and the location is skipped by the filter. That note keeps its meaning and only renames the filter.

One thing I notice but leave alone. The per-line export counts collective policies with TipoPoliza != INDEPENDIENTE, while the selection export lists RNV explicitly with INDEPENDIENTE. That difference deserves its own look, apart from this wording-only change. Its comment only talks about the line-of-business part, so it stays accurate after the rename.

No executable statement changes, so nothing should behave differently and the build output should match. If tests are added around this, they should pin down the rules the comments now state. An AMBOS policy exported for one line writes only the incisos of that line, with the matching suffix. WriteCartera writes both suffixes. RNV policies land in the independent file, and AGRUPADA and SEMIAGRUPADA policies land in the collective file. Then a later rename that breaks a rule shows up as a failing test instead of a misleading comment.